Signals coming from the endpoint carry their available markets as MarketInfoDTO entries, but nothing converts these into domain signal market info. Mapping a signal's markets therefore cannot produce proper ISignalMarketInfo objects. Each market's id, name, favourite flag and favourite id should come through intact.

Register in this map class is empty today, so Mapster has no rule for MarketInfoDTO to ISignalMarketInfo. The smart-signal map probably calls _mapper.Map<IList<ISignalMarketInfo>>(src.AvailableMarkets) while building each ISmartSignal. That call needs a rule from the DTO to the interface. Mapster cannot instantiate an interface sensibly on its own; at best it would generate a proxy that bypasses our domain model.

The class already holds _signalMarketInfoFactory. So I'll register a MapWith that calls its Create with Id, Name, MyFavourite and FavouriteId, the same factory-based pattern as the smart-signal and margin maps. I'll use the global TypeAdapterConfig, as the trade-type map does. I should still check that _mapper.Map in the signal map reads that global config and not a separate instance. Nullability of MyFavourite or FavouriteId on the DTO needs a look against the factory's parameters.

A test should map a MarketInfoDTO list and check that every field reaches the factory, including a market that is not a favourite.